Transmitting to the device fails on a fresh install. The log file is written under the TIIE folder, but the folder that gets created is TIIE2. When TIIE does not exist, writing the log throws and nothing is sent.

The success sound and message also appear when only the first frame was accepted, even if the second one was rejected. Users then believe the settings went through when they did not.

Transmission should create the folder the log actually uses. It should report success only when both frames are accepted.

Transmission also needs a way to assemble and write a frame to the serial port, and a way to turn a scaled raw value back into its decimal form.

Right now the transmit routine checks for and creates `readRegistry("Path") + "\\TIIE2"`. It then builds the log path as `...\\TIIE\\TIIETxView.txt`. On a machine where only TIIE2 ever got created, writing the log throws and the transmission stops before anything is sent. The success branch tests `bVerifyPack[0] || bVerifyPack[1]`. Frame 11 is only sent after frame 1, so this really reports success whenever frame 1 alone is accepted, even if frame 11 then failed.

For the folder, I can either create TIIE or move the log into TIIE2. I'll create TIIE. The log's location is what anything else reading `TIIETxView.txt` probably expects, and changing the directory check is the smaller, local fix. For the result, the check becomes `bVerifyPack[0] && bVerifyPack[1]`, so the success sound and message only come when both frames are confirmed. Any partial acceptance falls to the failure path, which still needs a look to make sure it reads sensibly for that case.

The transmission also needs a helper that builds a frame in the same layout the module class uses: 200, the frame number, the data length, the data, a CRC, and a closing 128. I'll write it as `makesAssemblyGlobalProtocol`. It clears `byteTX` over 250 entries and starts the data at index 3. Each row's `TXValue` goes out in `iLineNumbersForExtraction` bytes, least significant first. The length byte is `iIndex - 3`. `CalcCRC` runs over everything before the CRC position. The port is opened if it is closed, and exactly `iIndex + 2` bytes are written.

Each data byte is masked with 0xFF, so the conversion to bytes won't overflow on data. The header, length and CRC must also stay within a byte, which is probably true for realistic tables. A large table times bytes per value could run past 250 entries. `iModoTransmissao` isn't used yet. I also want a small inverse of the decimal scaling, `Reverte_CasasDecimais`, which multiplies the raw value by `dicCasasDecimais[decimalPlaces]` so that 1234 with 2 places gives 12.34.

Tests should pin down four things:
- With TIIE absent, transmission creates it and writes `TIIETxView.txt`.
- A run where frame 1 is accepted and frame 11 rejected shows no success message.
- The exact bytes written for a known table and byte width, including length, CRC and trailer.
- The decimal reversal for a few place counts.